When the WPF Prism application shows a message box for an error, it still builds the text through an extension method on the exception. The message should instead come from the shared error utilities, so every host formats errors the same way.

Right now the handler in LorronixPrismApplication calls ex.GetFullErrorMessage(), cuts the result to 600 characters with Truncate, and passes it to MessageBox.Show. The comment says the cut stops a deep chain of inner exceptions from making an oversized box. I want the text built by the common ErrorUtils in Lorronix.Applications.Errors so this handler shares one implementation with the rest of the applications. The other place the extension might come from is probably being retired or split up along with the other moved files.

The fix is small. I add the Lorronix.Applications.Errors using and call ErrorUtils.GetFullErrorMessage(ex), keeping the Truncate(600) exactly as it is. I still need to confirm that the static method returns the same inner-exception chain the extension did. I also need to find any other callers of the old extension in the WPF project. A test, if one is worthwhile, should check that a nested exception produces a combined message that is still capped at 600 characters.